The rental list view on this form has a column header field whose name is misspelled as "Kiralayn", while its visible header text correctly reads "Kiralayan". The mismatch is confusing to anyone reading or searching the form's code and makes the field awkward to refer to from form logic. The field name should be spelled correctly and match its displayed text. What users see on screen and how the column behaves must not change.

The designer code creates a ColumnHeader field called Kiralayn, adds it to listView1 as the second column between KiralananAraç and KiralananTarih, sets its Text to "Kiralayan" and its Width to 62, and declares it as a private field. Only the identifier is wrong. The user-facing text is already correct, so nothing at runtime is broken. The problem is readability and consistency: the neighbouring headers are named after their meaning, and this one is one letter short.

The fix is a plain rename to Kiralayan. I change it in every place the name appears: the constructor-style creation, the AddRange array, the section comment in the designer, the two property assignments, and the field declaration. I keep Text, Width, and the column's position exactly as they are, so the rendered list view looks the same. I do the rename in the designer file rather than only changing the displayed text, because the text is already right and the identifier is what needs fixing.

Since this is a private field, any other reference to it can only be in the same partial class. The hand-written code-behind should probably be checked for uses of Kiralayn. If it has any, they fail to compile after the rename and must be updated too. A resx entry keyed on the old name is also worth a look. No behavioural test really applies. A successful build, plus a quick check that the column still shows "Kiralayan" at width 62 in second position, is enough.